The shop line manager uses the name `num` for several unrelated counts: seats taken in a visitor line (visitors plus pending arrival timers) for cats, Funassyi, Gachapin and Mukku; the experience points passed to `CreateExp`; and the number of current visitors holding fishing or flower-bed orders. Readers have to work out each meaning from the code around it, and the comments already explain what is counted. Each value should have a name that says what it holds, and game behaviour must not change at all.

The shop line manager uses a generic local called `num` in many places. In the serve and send-away paths it is the visitor list count plus the pending wait-time list count for one character type. For cats that sum is compared against `ShopLineManager.MaxVisitorCount()`, and for Funassyi, Gachapin and Mukku it is compared against 1. In `CreateExp` it is the parameter whose value goes into `m_AddExpPoint` on the star animation. In the fishing-order and flower-bed-order checks it is a running count of visitors whose order is of that kind. That count is compared against `FishingController.GetFishingOrderLimit()` or `FlowerBedSettings.ORDER_MAX_CAT_COUNT`, and then tested against zero to guarantee the first such order. The comments already name these ideas: pending timers "count as occupied seats", the first flower-bed customer is guaranteed, and so on. The variable names are the only part that says nothing.

The fix is to rename each of these without touching any expression. The line-occupancy sums become `seats`, which matches the comment's "occupied seats" wording. The `CreateExp` parameter becomes `expPoint`, matching the `m_AddExpPoint` field it fills. The two order counters become `fishingOrders` and `flowerBedOrders`. Every comparison stays as it is: `<` against the max visitor count, `< 1` for the special characters, `>=` against the fishing limit, `<=` with the flower-bed constant on the left, and `== 0` for the guaranteed first order. I keep the existing operand order even where it reads oddly, so the behaviour plainly cannot shift.

The repeated "visitor count plus wait list count" pattern for four character types invites pulling it into a helper. I am not doing that here. Adding a new method would turn a naming cleanup into a structural change, and the four branches use different settings calls and delays (`GetClearTime` versus `GetByeByeTime`, and the 3-unit versus 5*60 cat refills). Merging them deserves its own review. Renaming alone keeps the review a matter of reading names.

Scoping needs a quick check. Inside a single method, each `num` sits in its own `if` block, so reusing `seats` in sibling blocks is fine as long as no enclosing scope already declares a `seats`. I need to confirm that before committing. `CreateExp` is public, so renaming its parameter matters only to callers that pass it as a named argument. Callers probably pass it positionally, but I should search for `num:` at its call sites to be sure.

The same cleanup fits the invite dialog. There, the remaining-invite count (`maxInviteCount - inviteCount`) is also called `num` and feeds both the formatted friend-count text and the sub-text. I rename it to `invitesLeft` in both uses. The existing comment notes it can go negative when the count exceeds the max. That stays as it is, since this change is about names only.

Because nothing but identifiers changes, no new test is needed. The existing behaviour is what should be pinned down. A replacement cat should still be queued only while seats are below the maximum visitor count. The special characters should still queue only when both their line and their wait list are empty. A fishing or flower-bed order should still be guaranteed when no current visitor has one and refused once the limit is reached. The experience star should receive the exact amount passed in. A clean compile, together with those checks passing unchanged, is the signal that the rename is correct.